The card text lookup chooses the alternate name and description for one card in one game mode by comparing against bare numbers: game mode 7 and card id 13. That check appears four times, once per language (JP, EN, KR, CN), and a reader can't tell which mode or card it means. If either numbering ever shifts, the text breaks silently in every language. Make the check state its meaning, the sacrifice mode and the plague card, while showing exactly the same text as today.

Right now the text selection reads the language's default text and name from dic. Then, if the game mode stored in dicc under BetweenScenes.GAME_MODE (cast through long to int) equals 7 and dic["id"] parses to 13, it swaps in the "text2"/"name2" fields with the language suffix. The same literal pair is copied into all four language branches. Nothing wrong happens at runtime, but the numbers carry no meaning, and the four copies could drift apart if someone edits only one.

I'll replace 7 with (int)Std.GameMode.SACRIFICE and 13 with (int)CardEvent.Type.PLAGUE, since those enums probably already model these concepts elsewhere. Before relying on that, I need to confirm that SACRIFICE really has the underlying value 7 and PLAGUE the value 13. If they don't, the behaviour changes quietly. I'm keeping the existing casts and int.Parse untouched, so the conversion path is the same as before. A bigger option would be to pull the condition into a single boolean computed before the language branches, which would also remove the duplication. I'm holding off on that for now so this stays a one-to-one substitution that is easy to review. Only the condition changes; the per-language field names and the fontpath assignments stay as they are.

Testing should confirm that in sacrifice mode the plague card shows the text2/name2 variants for each of JP, EN, KR and CN. It should also confirm that the plague card in any other mode, and any other card in sacrifice mode, still shows the default text. A check that the two enum values equal 7 and 13 would guard against the numbering being reordered later.